The click handler for the preview button in the E筋模板 setup dialog has a meaningless name, HLBwJW2Pb. It doesn't say what it does and doesn't follow the control_Event naming used elsewhere. Anyone reading or wiring up the dialog should be able to find the handler by the button it serves.

Right now showButton.Click is wired to HLBwJW2Pb. That method calls SetupForm_FormClosing(sender, null) to take the on-screen values, then previews the template grid, and it skips printing when moban.RowCount is below 2. The behaviour is fine. The problem is only the name: nothing in it ties the method to showButton, and its doc comment is the only hint to what it is for. I'm renaming it to showButton_Click, which matches the designer convention and the existing SetupForm_FormClosing. Both the method declaration and the delegate subscription in the initialization code have to change, or the build breaks.

It is a private instance method, so the only other references would be inside this class. I still need to search the project for any other use of HLBwJW2Pb, such as a second subscription or a string-based lookup. There is no logic change to test. A build plus a manual click on the preview button, checking that it still previews with two or more rows and prints nothing with fewer, is enough.